When I remove output channel mappings from the talkers routing matrix, the affected stream channel still shows its old link to the cluster. The link only goes away after the mappings are fully rebuilt. Removing a mapping should clear that stream channel's link right away, so the matrix shows the real routing state.

At the moment the removal loop calls OutputChannelMappings.RemoveMapping and then AssignMirroring on each selected mapping. The existing comment says AssignMirroring only ever sets ChannelItem and never clears it. That makes the call pointless after a removal, and the stream channel keeps pointing at the cluster until UpdateOutputChannelMappings rebuilds everything. I don't want to force a full rebuild on every removal, and I don't want to teach AssignMirroring to clear links when its job is assigning. Instead I'll clear the link directly. I find the RoutingOutputStream in StreamOutputs whose Index equals mapping.StreamIndex, then the channel in its StreamChannels whose Index equals mapping.StreamChannel. I set ChannelItem to null.

There are a few edge cases. A non-RoutingOutputStream entry becomes null under the cast and is skipped. A missing stream or channel leaves nothing to clear. I only clear the link when ChannelItem?.Index equals mapping.ClusterIndex, so a link that has already been reassigned elsewhere is left alone. A test should remove a mapping and check that the matching channel's ChannelItem is null right away. It should also check that a channel linked to a different cluster keeps its link.